When a programmer drops its connection, the FTDI device driver notices the loss and moves to the Closed state. If the application then calls Open again on the same device object, without an explicit Close in between, the device must work normally and deliver incoming bytes through DataReceived. Only a test file changes here, so this must be shown by a regression test.

The tests in this file drive the FTDI layer through a stub configured by the FTD2XX_STUB_DEVICES environment variable. An entry gives vendor and product ids, a serial, a description and a TCP port, so a loopback TcpListener can act as the physical programmer. I want to pin down one path: the device drops out from under the driver, the driver raises DeviceDriverStateChanged with Closed, and the caller reopens the same FtdiDeviceManager-produced device without calling Close. The likely failure is stale state from the first session surviving, such as a reader loop or handle, so the second Open returns true but DataReceived never fires. Building a fresh device through Lookup would hide that, which is why I reuse the same instance.

The test looks up the single stub device, hooks Closed and DataReceived to ManualResetEventSlim signals, opens it, accepts the first connection and closes it at once, then waits for Closed. Next it opens again, accepts the second connection and writes one byte, then expects DataReceived within the timeout. Both waits are bounded at 5000 ms, so a hang fails the test instead of stalling the run. The finally block clears the environment variable and stops the listener so later tests, such as the one that expects no named devices, start clean. Whether the driver itself needs fixing for this to pass still needs a look in the driver code.